The shared extension helpers in the Peldatro namespace are missing several things that callers in other projects now need. Membership testing works only on strings, not on enums or other value types. There is no common "is this disposed" check that can throw. There is no instance-style regex match. The settings forms also have no simple way to validate or clamp a value against a NumericUpDown's Minimum..Maximum before assigning it. Callers such as the frame-rate setting need these helpers so that out-of-range device values do not throw.

Right now the extension class offers ContainsIn only for strings, checked with Array.IndexOf against a params array. Code that wants the same test on a TypeContact or another enum has to repeat the array call by hand. I'll add a generic ContainsIn<T> next to the string one. Overload resolution should keep string callers on the existing overload, since it is the more specific match. The generic version can reuse Array.IndexOf, which goes through default equality.

CheckDisposed takes a boolean. With throwIfDisposed set, a disposed object raises ObjectDisposedException carrying the type name. Otherwise it just reports IsDisposed. It relies on an ICheckDisposable interface exposing IsDisposed, and I still need to confirm that exists and is implemented where it is wanted. The Match helper is a thin wrapper over Regex.Match.

For NumericUpDown I need System.Windows.Forms here. IsValidateValue checks the inclusive bounds. SetValidateValue clamps into Minimum..Maximum, because assigning Value outside that range throws. The b900Cam frame-rate caller has to pass a decimal, so that call site needs an explicit cast. Tests should pin down the clamping at both bounds and the inclusive edges, the throw behaviour of CheckDisposed, and that generic ContainsIn works on enum values.